The building tests cover houses and levelling up, but nothing checks the town's defences. Building a wall along a captured cell edge, upgrading a fence, two-sided defence and flipping sides, repairing a destroyed wall's ruin, placing a tower on a corner, and gates opening and closing with the day cycle are all untested. A regression in any of them would go unnoticed. I want scene-driven tests that build these structures through the build menu the way a player does. They should check the prices charged against what the UI shows and the state each panel button leaves behind.

Today the test class places buildings from the build menu and selects them with a helper. That helper moves the mouse to `building.position`, presses the left button straight away, and waits two frames. This works for houses. A wall segment's or tower's base position is probably at ground level and partly covered by the cell edge, the wall beside it, or whatever else stands there, so a click there may pick something else or nothing. I will aim the click at 90% of the building's height, so it lands on the top in front of its neighbours. I will also give the hover one frame to register before the press. That change affects every existing caller, so the house level-up part of the renamed test must still pass with it.

Walls need their own way in. Wall mode in the Military category works on a hovered edge, so I will pick the start cell's longest edge, which is long enough to hold a gate later, and hover its midpoint. While hovering, a label shows the price. I will read the number from the "Wall price/Price" text rather than compute it. That lets the test compare what the player is shown with what is charged: the segment count times the `WOOD_WALL` wood price. A left press builds the wall and a right press leaves wall mode. The segments come from `m_aliveWalls` filtered by `edgeId`. Menu navigation is a small trap: clicking a category that is already open might close it. So I will look for the button first, and only click the category if `GameHost.Find` throws `ArgumentException`.

For the wall test itself I will assert several things: every segment is built and has on-wall positions, and the segments are chained through `nextWallSegment` in order. "Two sides" should set `twoSideDeffence` on the whole edge and cost half the price again. "Change side" should set `sideChanged` on every segment. The fence case joins the level-up test. A wood fence upgraded from one selected segment should turn every segment into a `WOOD_WALL` with 250 max health. The wood drop should equal the segment count times the wall price.

The ruin case needs instant building switched off first, otherwise repair would finish at once. After lethal damage I will step frames in bounded loops while `needHide` is set. Then I will check that the wall is `dead` and that the cell reports dead walls on that edge. Repair should cost half the wall's wood price, and after another bounded wait the wall should be built and at full health. The loops must be bounded so a broken repair fails instead of hanging.

For towers I will capture around the start cell and hover just off a corner point. The tower should snap to exactly that `mapPoint` and cost its listed price. "Rotate tower" should turn it by more than a small angle, and "Ground door" should flip `groundDoor`. For gates I will find the gate point that lies on the walled edge and place a gate there. It should start open. After a phase change and some frames it should close. "Open gate" should open it, and once locked it should stay open through the next night.

Across night changes the selection panel may hold stale button state. So before selecting the gate again I will click open ground on an uncaptured neighbour of the start cell to drop the selection. Every test ends by asserting that the logged errors for these paths are empty.